The perio database encoder and the code around it are full of casts that do nothing. Values are cast to the type they already have, and a byte is cast before being widened to a short. The casts hide intent and clutter the exam encoding logic. Remove them without changing any behaviour, so the code reads plainly and later type changes are not masked.

In the encoder, the bone loss and plaque switches cast tooth.BoneLoss to BoneLossEnum and tooth.Plaque to PlaqueEnum. The case labels are already those enum types, so the property types are probably the enums themselves. EncodeToothCode also casts the byte toothNumber to short, which C# widens implicitly anyway. These casts are leftovers that suggest a type mismatch that isn't there. Worse, they would quietly force a conversion if a property's type ever drifted.

I'll drop only the casts that are truly no-ops and leave the ones that do a real conversion. The short-to-EToothPosition casts stay, because there is no implicit conversion from short to an enum. The same cleanup applies elsewhere: the decoder's enum and int assignments, the facade's tooth and site lookups, and the data-entry pane. Dropping a cast onto an enum only compiles if the value already has that type, or is a constant 0. Compiling the project is the real check. A round-trip encode/decode test for bone loss, plaque and tooth codes should show identical bytes before and after.